Callers, such as scripts or mods, currently have to pass coordinates every time they spawn an item by model name, even when the position doesn't matter. They also cannot look up an item's tree property by its Chinese name "树". Both should simply work.

The property map in Item is keyed two ways: by the full type name from getTypeName() and by that name with "ItemProperty" stripped. A later property with the same key overwrites an earlier one, so the last in the list wins the slot. A tree property is reachable as "ItemPropertyTree" or "Tree", but not by its Chinese name. Scripts that use localized names probably expect "树". I'll add that single alias only when the type name is exactly "ItemPropertyTree". It follows the same overwrite rule, so with several tree properties the last one still wins. I'm not building a general translation table, because only this alias is needed for now.

CreateItem exists for an object and for a model name with x and y. I'll add an overload that takes just the model name and passes 0, 0. It then goes through the same path, which sets the position with z at 10. I should check that no existing call with a single string argument becomes ambiguous. Tests should check that the one-argument call lands at (0, 0, 10), and that propertyMap["树"] returns the same object as propertyMap["Tree"].